The key-number helper in namespace H carries several misspellings that leak into its public surface and docs. The menu-level method is spelled "Meun", a tree-text parameter is spelled "perTirmSize", local counters use "Tirm" and "per" where "Trim" and "pre" are meant, and the XML comments say "lenght". These typos make the API harder to find and read, and callers have to copy the wrong spelling. The names and comments should be spelled correctly, callers such as the unit tests should keep working, and the helper's behaviour must not change.

The helper is a static class of key-number utilities for tree-shaped menus. Each level adds a fixed number of digits, the typeSpan. The public method GetMeunLevel returns menuKeyNumber.Length divided by typeSpan. GetTreeNodeText takes a parameter perTirmSize and pads with full-width spaces from that index up to keyNumber.Length - 2. Two other methods build connector strings: perCountTirm, midCountTirm, nextCountTirm and curCountTirm, whose digits are concatenated into checkCountTirm and matched against tables like "010"/"012" or "00"/"12"/"10" to pick a glyph such as "┫" or "┓". The logic is fine. Only the spelling is wrong: "Meun" for Menu, "Tirm" for Trim, "per" where "pre" is meant, and "lenght" twice in each of the two summary comments.

One change visible to callers is renaming GetMeunLevel to GetMenuLevel. I'll rename it directly and not keep an [Obsolete] forwarding alias. The method is a one-liner, and the only caller I know of is KeyNumberHelperTests, which I'll update in the same change. I should still search the whole project for other uses of GetMeunLevel before I drop the old name, because any I miss will stop compiling. If this assembly ships to outside consumers, an alias might be worth it, but I have no sign of that.

Renaming perTirmSize to preTrimSize changes a parameter name. Positional calls are unaffected, but a caller that passes it as a named argument, perTirmSize: x, would break. I'll grep for that. The same rename applies to the param tag in the XML doc, so the documentation stays consistent and doesn't raise a doc warning.

The local renames are purely internal. In the three-key method, perCountTirm becomes preCountTrim, which matches the preKeyNumber it is computed from. midCountTirm becomes midCountTrim and nextCountTirm becomes nextCountTrim. In the two-key method, curCountTirm becomes curCountTrim and nextCountTirm becomes nextCountTrim. checkCountTirm becomes checkCountTrim in both places, including in the loop comparison against checkData. I have to rename every occurrence together, both the increment/decrement branches and the string concatenation. The check tables, the glyph tables, the starting value of 1 and the IsChildKeyNumber conditions all stay exactly as they are, so the output strings cannot change.

For the comments, I'll only fix "lenght" to "length". The Chinese text and the example 10--101--1010--10101--101010 stay as they are. The same comment appears at the namespace level and on the class, with different indentation, so I'll fix both copies.

On testing, the existing test asserting that GetMenuLevel(2, "100102") returns 3 pins down that the renamed method keeps its behaviour. The neighbouring assertions on GetParentKeyNumber and GetRootKeyNumber should still pass untouched. A successful build of the whole solution is the real check that no caller still uses the old names. If the tree-text methods have no coverage, a quick assertion on a known input would confirm the glyph selection is unchanged after the local renames. For example, a parent followed by its child should produce "┓".